In the bubble-power row game, a box placed in another row while a full row is still being sawn off may get counted wrongly. Dragging a piece over the level trigger may also pass the level. Each filled row should count once, and only filled rows should advance the level.

The existing test fills row 3 and sees AnimSierra. After 0.4 seconds it checks that Nivel1/Linea3 is gone. It then fills rows 2 and 1 in a single loop and expects Nivel2 and imgnexlevel after two seconds. That never exercises the overlap with the cut animation. It also never checks what happens when a piece is carried over PasardeNivel. Both are plausible ways the row counter gets out of step with the board. I will restructure the test rather than add a separate one, because the state right after a cut is exactly what is needed.

While AnimSierra is showing, the test places box (2,1). Once the cut ends, it fills the rest of row 2 and expects Sostenercuadros to be visible after the wait. That pins down that row 2 is counted once, not once during the cut and again when it completes. The test then drags Nivel1/Resultado2_1 onto PasardeNivel, fills row 1, and only then expects Nivel2. If the drag alone passed the level, the later placements would probably break or land on the wrong level.

The game code behind this still needs a look. Related spawning code, such as crearboxTJ, should configure the new instance that Instantiate returns rather than the cuadro prefab. Otherwise the spawned boxes may not be set up the way these placements assume.